In the static helpers that open the selection dialogs, the local variable holding the dialog is called cwDept in every method. That includes the employee, employee-role and department-role pickers. A reader skimming these helpers is told a department dialog is being opened when it is not. This is confusing and makes copy-paste slips easier to miss. Each local should be named for the dialog it actually holds. The behaviour of every method must stay exactly as it is.

Each helper here builds a dialog from the text box it is given, sometimes also passing a close handler, and then calls Show on it. SelectSingleEmployee (both overloads), SelectSingleEmpRole and SelectSingleDeptRole all store their dialog in a local named cwDept, even though the types are CWSelectEmployee, CWSelectEmpRole and CWSelectDeptRole. The name was probably carried over from a department helper and never updated. I will rename the locals to cwEmployee, cwEmpRole and cwDeptRole to match the dialog types. The same kind of cleanup is being made alongside in other files: BYTES becomes bytes, _pageCount becomes pageCount, Pager's _x becomes _sideCount, and num becomes identityNo.

I could have shortened each helper to a single new-and-Show expression, or given all of them one generic local name like dialog. But keeping a typed, named local matches the style the rest of these helpers already use, and the per-type name reads better next to its constructor. The renames are purely local. No signature, parameter or call site changes, so nothing outside these methods needs touching. The dialogs are constructed with the same arguments and shown the same way. Each call still opens a fresh, independent dialog. There is no behaviour to pin down with a new test beyond confirming the project still builds and each picker still opens and fills its text box.